Many source files, this test file among them, carry using directives for namespaces they no longer use. The leftovers are stale references to old modules. They clutter the headers and make it harder to see what each file really depends on. Trim each file down to the imports it needs.

This test file imports several namespaces that nothing in the body appears to reference. These are PerimeterData, SourceData, Core.Validation, Wizards.Project, ModulContainer, Core.ErrorMessages, Core.TestPoints, Communication.Collector and the bare Attributes namespace. The same staleness shows up across many files in the solution, so I'm doing a broad sweep instead of touching this file alone. I keep only the directives the file still relies on: System, Fmsc.Modules, ProjectData, Core, Core.Binary, Errorhandling, Communication, Core.Interfaces, Fmsc.Build and NUnit.Framework.

The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. Removing that namespace would break compilation without any obvious name pointing to it. I still need to check that the test project builds and that the tests are still discovered and run by NUnit. No behaviour changes, so no new test is needed. The existing suite passing unchanged is the check.